The shared control library has had its namespaces reorganised, and the machine resource class in PPS.Ressourcen no longer compiles against it. The globalization helpers, user management, the unit lookup, structure types and the multilingual text control have all moved, and the static unit lookup has a new name. The class needs to build again and behave exactly as before: new machines still get their default cost units, and loading a machine still attaches the right units to the stored cost values. The sibling resource classes are being brought up to date the same way.

Right now this machine class imports `Zephir.Globalization` and refers to the old homes of several library types. The type of the `langBeschr` field is written as `WindowsControlLibrary.MehrsprachenText`. The machine type is created as `WindowsControlLibrary.SpecialControls.Struktur`. The four cost parameters, `laufzeitTageProJahr`, `rüstenStundenProTag`, `bearbeitenStundenProTag` and `flächenBedarfQm`, are built as `WertEinheit` values with units fetched through `Einheiten.GetEinheitByID`. That happens in two places: once with a value of 0.0m when a new machine is set up, and once with the decimals read from the header row when loading. After the reorganisation, none of these names resolve where the code expects them.

Each reference needs to move to its new home. Globalization now lives in `WindowsControlLibrary.Globalization`. Units and `WertEinheit` live in `WindowsControlLibrary.SpecialControls.Einheiten`, and the static lookup there is `EinheitenTabelle`. `Struktur` and probably `StrukturTyp` now sit in `WindowsControlLibrary.Strukturen`. `MehrsprachenText` is under `WindowsControlLibrary.SpecialControls`. I'll add using directives for the globalization, units and structures namespaces. The `Struktur` construction and the field type get fully qualified, which matches how the sibling tool class writes its `typ` assignments.

User management has moved into `WindowsControlLibrary.Benutzerverwaltung`. This file calls `Benutzerverwaltung.User.Current` with the namespace prefix. I could import the namespace and shorten the call to `User.Current`, as one of the other resource classes already does. I'd rather add a using alias named `Benutzerverwaltung` that points at the new namespace. That leaves the existing call untouched and keeps it clear where `User` comes from. It also matches the alias the tool class next door is getting, so the two files read the same.

The unit IDs must not change. The cost values use 14 for running days per year, 13 for both setup and processing hours per day, and 23 for floor area, in both the constructor path and the load path. Only the class name in front of `GetEinheitByID` changes. I'm assuming `EinheitenTabelle.GetEinheitByID` returns the same unit objects that `Einheiten.GetEinheitByID` used to. That is worth a quick check in the library, because a unit that differs in its conversion data would quietly skew the cost figures. Two more things need a look. First, the bare `new MehrsprachenText()` in the constructor must still resolve, which depends on the file importing `WindowsControlLibrary.SpecialControls` somewhere; otherwise it needs qualifying like the field. Second, `StrukturTyp.MASCHINE` must resolve through the new structures import and not through an ambiguous leftover.

The other resource classes, the tool classes and the scheduling form get the same kind of update. The remaining files in the project that still reference the old namespaces will need the same treatment before the solution builds, so I'll sweep for leftover `Zephir.Globalization`, `Einheiten.` and `SpecialControls.Struktur` references. `Sprachtools` presumably comes from the globalization namespace in this file as well, so the swapped import has to cover it.

The main check is that the project compiles. After that, two behaviours should be pinned down. A newly created machine should carry zero-valued cost parameters in units 14, 13, 13 and 23, and a typ of the machine structure type. Loading an existing machine should produce the same values and units as before for `fpLaufzeitTageProJahr`, `fpRuestenStundenProTag`, `fpBearbeitenStundenProTag` and `fpFlaechenBedarf`. It is also worth confirming that the creation path still takes the current user and draws a machine number the way it did.